The code that builds the observation areas for the display carries explicit casts that add nothing. It divides the extraction's SpectrumArea by the vertical binning and casts the binning to double first, in the generic extraction branch and in the Alpy and Lisa branches. The noise makes these lines harder to read, and analyzers or reviewers flag it. I want the casts gone so the code reads cleanly. Behaviour must stay exactly the same, including how areas are scaled for binned images.

When the extraction area refers to unbinned pixels (IsBin1Reference), the current code scales SpectrumArea by Display.CurrentImage.BinningY. Otherwise it uses 1. It writes the divisor as (double)binning and passes the result to RallazoAreaInt.CreateFromHorizontalArea together with the image width. The same pattern appears three times: the per-step Extraction case, the Alpy context and the Lisa context. A sibling working tool has the same three spots, written with a variable named bin_y. Similar redundant casts elsewhere, such as comparing BitsPerPixel with (byte)32 or (byte)64 and writing (int)1 as a fallback size, are cleaned up the same way.

Dropping the cast is only neutral if the division resolves to the same operator as before. I expect the type of SpectrumArea defines division by a double and has no overload that takes an int. In that case the int converts implicitly and the result does not change. I still need to check the operators on that type before I touch anything. An int overload would make the division truncate, and odd area bounds with binning 2 would then shift by a row. If such an overload exists, I keep the cast. I am not changing the binning choice, the width argument or anything else around these calls.

There is no new behaviour for a test to cover. A useful check would take an area with odd bounds, divide it by a binning of 2, and assert that the resulting RallazoAreaInt matches what the double division produced. A binning of 1 should pass the area through unchanged.